Every test class in the play-mode suite has its own copy of the "no errors in the log" check: it fails when a log line contains "Exception" or "has no receiver". The copies have drifted apart. Some start from a mark taken after the level loads, one scans the whole log, and one returns a bool, so a failure only reports "expected true". Keeping them in step by hand is error-prone. I want a single shared check that every test calls the same way. It should start from a consistent point and name the offending log line when it fails.

Today VehicleTests, GunTests, LevelTests and SmallScriptTests each define a private Clean. VehicleTests keeps an instance field log0, set from Host.Log.Count inside Spot1 right after Play.Level and again by hand in the third-person air-strike test. GunTests keeps a static mark, set in its setup after the menu press and "frames 200". LevelTests sets mark in Go, and its Clean returns a bool that callers wrap in Assert.True. SmallScriptTests has no mark at all and runs Assert.DoesNotContain over all of Host.Log. All four use the same predicate: a line containing "Exception" or "has no receiver".

So the check is the same everywhere, but where it starts and how it reports failure are not. The LevelTests version is the worst. When it fails, xunit only reports that the condition was false, and I have to rerun the test to find out which line tripped it. Remembering to take the mark is also fragile. The air-strike test in VehicleTests had to repeat the log0 assignment because it does not go through Spot1. Any new test that forgets the mark either checks stale lines or misses some.

I am moving the check onto Play as one static method, so every test calls Play.Clean(). It is built on Assert.DoesNotContain so that a failure prints the offending line. The mark should belong to Play and be reset wherever a level or scene starts. Then no test class has to track it, and log0, mark and the per-class helpers all go away. I prefer this to a shared base class holding the mark because the tests already lean on static Play helpers, and LevelTests even uses them through a static import. A base class would also clash with GunTests, where the mark is a static field.

The starting point needs care. The old marks in VehicleTests and LevelTests were taken after Play.Level returned, and in GunTests only after the menu press and 200 frames. If the shared mark is set at the start of the level load, the window now covers load-time logging too. That is probably what we want, but it could expose existing noise. Which entry points reset the mark still needs a look at Play. SmallScriptTests goes the other way: it drops from the whole log to a window, so it will catch less unless the log is per test anyway. Some tests call the check and then start again: the building test in VehicleTests calls Play.Level(1) again, and LevelTests calls Load. Whether Load should also reset the mark is worth deciding on purpose.

Beyond these four classes, every other test file that defines its own Clean has to switch over. Any remaining reference to log0 or mark must go as well, or it will no longer compile.

A test of the helper itself should establish a few things. A line containing "Exception" or "has no receiver" written after a level starts makes Play.Clean fail, and the failure message includes that line. A clean log passes. A line written before the most recent level start is ignored, so a second Play.Level in the same test starts a fresh window.